The remoting control class that wraps IIS sites, Serv-U, local users and groups has many small pass-through methods. Each one declares a local flag set to false, overwrites it at once with the result of a single call, and then returns it. The dead initial assignment and the extra variable add noise, draw static-analysis warnings about values that are assigned and never used, and make the real logic harder to spot. I want these wrappers cleaned up so they read plainly. Every public signature, return value and side effect must stay exactly as it is today.

Right now almost every wrapper in the IIS, Serv-U, user and group regions follows the same pattern. It declares `bool bState = false;`, assigns `bState` the result of a single call to `iisSiteControl`, `IISManager`, `iisControl`, `servUControl`, `usercontrol` or `groupControl`, and then returns `bState`. The `false` is overwritten before anyone reads it, so it is a dead store. The local variable does nothing except carry the value to the return statement. No `try` wraps any of these calls, so the default of `false` never acts as a fallback on an exception path either. That is why I can drop it without changing any outcome.

Most methods are pure pass-throughs: `StartIISSite` and `StopIISSite` in both overloads, `IISRestore`, the Serv-U password, size, start/stop user, start/stop service, create and delete methods, `DeleteUser`, `IncludeUserToGroup`, and the three group methods. For these I return the call's result directly. `CreateServUUser` still runs `int.Parse(size)` inside the argument list. That is the same evaluation point as before, so a bad `size` throws a `FormatException` just as it does today.

A few methods do more with the flag, so I keep the variable there and only fold the declaration into the first assignment. `ChangeAllSitesIP` reads `bState` to decide whether to copy `iisSiteControl.Error_ChangeAllIP` into `Error_Message`. `DeleteIISSite` builds up the result across the site, Serv-U and system-user deletions. `CreateUser` adds the user to the group only if creation succeeds.

In `DeleteIISSite` I have to keep the order of the operands. The expressions are written `servUControl.DeleteUser(siteName) && bState`. Because the call comes before `&&`, each deletion runs even when an earlier step has failed. If I flipped it to `bState && ...`, short-circuiting would skip the cleanup, and that would change behaviour. So I initialise `bState` directly from `iisSiteControl.DeleteSite(siteName)` and leave the following lines and the directory-deletion branch alone. `CreateUser` likewise keeps its conditional call to `IncludeUserToGroup`.

I don't want to collapse the multi-step methods into one-line boolean expressions. That would hide the sequencing in `DeleteIISSite` and the side-effecting error message in `ChangeAllSitesIP`. The goal is less noise, not cleverness. I also leave the Chinese inline comments and the XML doc blocks as they are.

Nothing else needs to change. The public signatures, return types and overloads stay identical, so remoting clients and any interface this class implements are unaffected. Still, I should check whether an interface declaration or proxy mirrors these methods. Tests should pin down a few things. Each pass-through returns both true and false exactly as its underlying control returns them. `DeleteIISSite` still calls all three deletions when the first one fails, and returns false if any of them fail. `CreateUser` skips the group add when user creation fails. `ChangeAllSitesIP` fills `Error_Message` only on failure. `CreateServUUser` still throws on a non-numeric size.